The object mapper breaks on several common property shapes. A Dictionary property fails when the source and destination dictionaries have different key or value types, for example a dictionary of source DTOs mapped to a dictionary of destination models. Arrays of value types such as int or double, coming from either a list or another array, do not map cleanly. String collections fail when a string list becomes an array or a string array becomes a list. All of these should map correctly, because they appear in ordinary models. Byte arrays should keep working as they do today.

In the property-copy loop, `property` is the destination property, since the result goes through `SetValue` on `newObject`. `property2.Type` describes the source, and `genericTypes` holds the destination's generic arguments. For dictionaries, `TransformDictionary` is closed with `MakeGenericMethod(genericTypes)`, which means over the destination's key and value types. The existing comment says the source value must then implement IDictionary with those same types. So as soon as the value types differ, which is the whole reason to map a dictionary, the incoming value no longer fits what the closed method expects. I will close the method over `property2.Type.GetGenericArguments()` instead, and keep passing `genericTypes` as an argument so the method still knows which destination types to build. The comment has to change to match. I should check that `TransformDictionary` really uses that argument for the destination side and its type parameters only for reading the source.

For arrays, the list-to-array branch goes through `TransformListToArray`, and the array-to-array branch has its own path. Both probably push each element through `Transform`, which builds a mapped object of the element type. That makes sense for complex types but not for ints, doubles, enums or structs. For value-type element types I want a plain element copy into a new array made with `Array.CreateInstance`, so I will add a small helper. I will put these branches just ahead of the general array branches, so they win for value types and leave reference-type arrays as they are. The byte-array branch sits before the new array-to-array branch, so byte arrays keep being assigned by reference. `TransformInt32ArrayToInt32Array` also exists, and I still need to check which branch uses it and whether it comes first.

Strings are reference types, so they skip the value-type path and reach `TransformListToArray` or `TransformArrayToGenericList`. There `Transform` would try to map a string like an object graph, which probably fails because string has no usable constructor. Strings are immutable, so when the element type is `typeof(string)` I can simply pass the element through. A special case inside the two helpers is simpler than adding more branches to the property loop.

Some edge cases need care. The helper uses `Cast<object>()`, so the file needs System.Linq; I will confirm it is imported. Nullable element types count as value types, so nulls will be set directly, which `Array.SetValue` accepts for a nullable element. `SetValue` does not perform general conversions. A source of one element type going into an array of a different element type only works where `SetValue` itself allows it, otherwise it throws, so this path assumes the element types match. Structs are copied by value, so any reference fields they hold stay shared, which I accept. The list branch passes `value as IEnumerable`, so a null there would fail inside the helper. I should check whether null values are filtered out earlier in the loop.

Tests should cover these cases. A dictionary with string keys and differing value types should produce destination values. Both List<int> to int[] and int[] to int[] should give equal contents, and in the second case the result should be a distinct array instance. A string array should map to List<string> and back. A byte[] should still be the same reference, and an array of complex objects should still be transformed element by element.